Median statistics on a grayscale image ignore the region of interest's mask. When a mask is attached, pixels outside it still count toward the median, so the result is wrong for irregular regions. The median should be computed only from the pixels the mask selects.

Right now the method calls UpdateStatitistics, reads every pixel of RegionOfInterest into a buffer sized by PixelCount, and sorts it ascending. The code after the sort treats the accepted values as one contiguous run starting at some index. The Mask property on RegionOfInterest is never consulted, so a mask changes nothing. The simplest fix is to filter the buffer before the sort. I read the mask, cast to IGrayscaleImage, over a region at origin 0,0 with the ROI's width and height. Then I keep only the entries whose mask value is nonzero. Because I filter before sorting, the contiguous-run logic downstream stays as it is. I need to check that the code after the sort uses the buffer's length and not PixelCount, since the buffer gets shorter.

There are edge cases. An all-zero mask leaves an empty buffer, and I should check how the median handles that. I also assume the mask has the same dimensions as the ROI. A test should use a 4x3 image holding the values 1 through 12 and a mask that selects only the last row, 9 to 12, and expect a median of 10.